The device detail page starts background threads to fetch device details and to run the time sync, and those threads read the page's ServerClient, LanguageHelper and GUIStack only after they begin running, off the UI thread. If those change, or the page is navigated away from or torn down while a request is in flight, the thread can pick up different or missing services. Each background job should use the same client, translator and root window that were in place when the user triggered it. The network-port page has the same pattern and should behave the same way.

Right now the detail-loading code starts a new Thread whose lambda calls ServerClient.CreateRequest("/Remoter/CI610/GetDeviceDetail", ipAddress). After the request it translates the day, hour, minute, second, error and device-name texts through LanguageHelper.Translate. Then it marshals rendering back with GUIStack.RootGUI.BeginInvoke. The time-sync button handler works the same way: a worker thread calls ServerClient.CreateRequest for the NTP startup endpoint and posts the formatted time to systemTimeTB through GUIStack.RootGUI.BeginInvoke. All three of ServerClient, LanguageHelper and GUIStack are members of the page, and the lambdas read them from the worker thread at whatever moment they happen to run.

That is the weak point. These members are probably page-level properties that could be reassigned, cleared, or resolved through control state while the page is being closed or swapped out. A thread that started for one page instance should not see a later value, or a null, half-way through its job. Reading them from a non-UI thread also means touching page state that is otherwise only used on the UI thread. I'd rather not rely on that being harmless without checking each getter.

The fix I want is to read each service once, on the thread that starts the work, into locals (serverClient, languageHelper, guiStack), and have the lambda close over those locals. The services a job uses are then fixed when the job starts, and the worker never touches those members again. I considered locking around the properties, or wrapping everything in Invoke from the worker. Locking adds coordination the page doesn't need. Invoke would block the worker on the UI thread for plain reads, which defeats the point of moving the remote call off the UI thread. Capturing the values is the smallest change that fixes the timing. In the time-sync handler the locals sit inside the handler, so every click captures fresh values and does not reuse ones from page load.

Some things stay as they are. The translated strings are still assigned to the page's fields from the worker before BeginInvoke, and the code relies on those assignments having happened before the rendering and button handlers read them. I keep that order. SuspendLayout still runs inside the BeginInvoke callback on the UI thread. The null check on detailJToken still assumes Request runs the Success or Error callback before it returns. I'm not touching that assumption here, but it probably deserves a look later. The network-port page does the same thing with ServerClient and GUIStack for "/Remoter/CI610/GetETH", so I give it the same treatment to keep the pages consistent.

A test should pin down that the service references are taken when the work starts, not when the thread runs. It can start a detail load or a time sync with a fake client that blocks, then reassign or clear the page's ServerClient and GUIStack. When the client is released, the request should have gone through the original client and the UI update should have been posted through the original root GUI. The test should also check that the detail texts and the systemTimeTB value still come out as before.